The loader's percentage and text fonts can only be plain text fonts, while text boxes can already use web fonts such as Google fonts. Users want to pick a web font for the loader too, so the loader matches the movie and its settings carry through to the exported page.

Today the loader declares LoaderPercentageFont and LoaderTextFont as TextFont and sets both to size 12 in its defaults. The stage painting helpers (CreateFont, CreateFormat, DrawText, MeasureText) also take TextFont. I am moving the loader properties and those helpers to the web font type from Drarevex.Common.CustomValues. I am not adding a second, parallel set of loader font properties, because the helpers then accept one font type for every caller. CreateFont still builds its font from GetFontName, FontSize times Scale (at least 1) and GetFontStyle, so plain fonts should draw as before. Whether GetFontName resolves a chosen Google font to something drawable on the stage still needs a look.

This loader test keeps the old LoaderPercentageFont in a local typed as TextFont, so it stops compiling once the property type changes. It needs the new type and the CustomValues import. Its point stays the same: the property editor still shows and edits the loader's percentage font while the loader type is Custom. Separately, an export test should confirm that the loader's settings reach the exported page.